Some names in the codebase are misspelled or inconsistent, and that makes the code harder to read and search. In the behaviour base class, the cached late-update method field does not follow the naming of its siblings, and a local variable borrows the member-field prefix. Elsewhere there are typos such as "GotToEndingComic" and "CatechedBones". I want consistent, correctly spelled names, with no change in behaviour.

In BehaviourBase.Start, reflection looks up OnUpdate, OnPauseUpdate, OnFixedUpdate and OnLateUpdate and caches them in m-prefixed fields. The field names are mOnUpdate, mOnPauseUpdate and mOnFixedUpdate, but the late one is just mLateUpdate, which breaks the pattern and reads like it could hold the Unity LateUpdate method itself. I'm renaming it to mOnLateUpdate. Its only uses in this file are the assignment in Start and the paused check plus Invoke in LateUpdate. Start also has a local called mOnStart. The m prefix marks fields here, so a local carrying it is misleading, and it would sit right next to the renamed field. I'm calling it onStart. The field is private and the local lives only inside Start, so nothing outside the file breaks. The method-name strings passed to GetMethod stay exactly the same, so subclasses keep working.

The same cleanup covers two public-facing typos. SceneManager.GotToEndingComic becomes GoToEndingComic, and PlayerState.CatechedBones becomes CatchedBones. I'm only dropping the extra letter in that one, not changing the wording. Every caller has to move together, including LevelState's fade callback and the MenuTests and LevelTests assertions, and I still need to check for any other references. The existing tests that drive the ending comic and bone catching are enough to show behaviour is unchanged.